The exposure dialog's result properties have new names, so PrintProfileControl no longer builds against it. The control should pick up the dialog's results again, so that confirming the dialog still updates the exposure level and the exposure slider as before.

OpenExposureDialog shows ExposureDialog modally and then reads two results. If LevelResult is above zero, it is cast to int, which truncates rather than rounds, and passed to owner.exposureLevel.Level. If ExposureResult is above zero, it goes to owner.exposureSlider.Ratio. The dialog now exposes these values as ResultOffset and ResultDose, so the old reads no longer resolve. The fix is to rename the reads and keep everything else. I am not adding rounding or clamping, because behaviour should stay as it is.

The guards stay as they are: a result of zero or below leaves that control alone, and the offset is still truncated. Other parts of this partial class also use renamed APIs (GetPixelPitch, CreateDotBitmap, CopyPropertiesTo), so those call sites have to move as well. A test should check that a positive offset such as 2.7 sets level 2, that a positive dose sets the slider ratio, and that results of zero leave both controls unchanged.